The system transaction code maintenance form still uses the old toolbar button names (One_Retrieve, One_Save, One_RepeatNew and so on) and the old record-state names (New, Edit). The shared UI controls have moved to a single naming set, and the service client now returns the code list as a binding list, not an array. So this form no longer matches the library it builds against. The form must build again and keep behaving as it does today: retrieve, save as add or update, delete, new-record defaults and multi-language all still work.

Right now GetButtons builds CommonButtons from the One_* values: One_MultiLanguage, One_Retrieve, One_Save, One_RepeatNew, One_Delete and One_Exit. The click handler switches on those same names. On save, it picks "add" or "upd" for SavSysTransactionCode by comparing gpbSTDPMaintain.RecordState with ContainerState.New and ContainerState.Edit. Retrieve stores the result of GetSysTransactionCode in an array and passes it to dgvSTDPBrowse.SetDataSource.

The other SalPlan forms moving in step show the target naming. The toolbar values are Add, Modify, Save, Delete, Refresh and Close, and the record states are Add and Modify. Those forms each had their own dialect (New/Exit, btQuery, buttonAdd, ADD/UPDATE). So the fix here is a straight mapping onto the shared names, not new aliases in the enum. One_Retrieve becomes Refresh, One_RepeatNew becomes Add, One_Exit becomes Close, and New and Edit become Add and Modify. The order of the array stays as it is, so the toolbar layout does not move. For the data, I declare dcs as BindingList<SysTransactionCodeDc> to match the new proxy signature. I do not convert it back to an array. SetDataSource probably takes the list directly, but I need to confirm that overload exists.

The risky part is the save branch. If a state is mapped wrongly, neither condition matches and the record is silently not saved. The user still gets the normal flow, so nothing looks broken. I need to check that Add and Modify really are what the maintain container sets when a user adds or edits a record. The Add case also has to keep its defaults: radioButtonControl1 at 0, checkBoxControl1 at 1, cobVMflagDes "P", cobVLogoeNumDes "0". Those defaults should now fire on the Add button, which replaces RepeatNew.

The self-defined button handled in this form is not part of the common toolbar set. Right now the handler recognises it only by its raw index, which the tool strip sets to 91. I will give that index a private, named value in the form and note where it comes from, so the switch reads clearly without bare numbers. I still need to check that 91 matches the position the tool strip assigns to the SelfDefineButtons entry. I also need to check that no other code in the form, or its designer, still refers to One_* or the old ContainerState names.

A test should click each toolbar button and check that it reaches the right action: Refresh calls Retrieve, Delete calls DeleteTransCode, MultiLanguage calls DoMultiLanguage, and Add sets the defaults. It should check that saving in the Add state sends "add" and saving in the Modify state sends "upd". It should also check that a retrieve binds the returned list to the grid under "DO_TRANSACTION".